When a shop connects to its network through Anagrafica On Line > Seleziona Rete, the goods other shops have sent it with Carico per Remoto are not picked up. They should be. The loads are confirmed and not yet downloaded for this shop, and connecting should bring them into its goods and stock. Today the background part of the connection does not find them, and the progress display can also fail on the way. Until this works, goods sent between shops never arrive at the receiving shop.

The connection routine `connetti` runs on BackgroundWorker1. It opens a second connection, objConnection20Remoto, and builds that connection string from `Principale.TextBoxDominioMySql`, `TextBoxDataBaseMySql`, `TextBoxUserMySql` and `TextBoxPassMySql`. It then counts and reads the rows of `CaricoPerRemotoOL & IDRete` where Destinazione equals `Principale.TextBoxLocal.Text`, DownloadOL is '0' and Conferma is '1'. That looks right, but in VB.NET the default form instance is per thread. On the worker thread, `Principale` is a fresh form of its own, so its text boxes hold nothing. The remote connection string has empty server and credentials, and Destinazione is compared with an empty string. The count comes back as nothing for this shop, so nothing gets downloaded.

The fix is to have the worker use only values taken on the UI thread, not the form itself. At the point in the Load path where objConnection2 is built from the real `Principale`, I keep its ConnectionString in a new form field, `StringaRete`, and objConnection20Remoto is built from that. For the destination there is already a field, `NomeLocale`, so both parameterised queries use it in place of `TextBoxLocal`. I still need to check that `NomeLocale` holds the shop's name by the time the worker starts, and is not empty or set only later. I could marshal each read through Invoke, or pass everything as the worker's argument. Both are heavier than one new field and one the form already uses, and the field keeps the connection details identical to the ones objConnection2 was opened with.

There is a second problem on the same path. Before the worker runs, a loop sets `ProgressBar1.Maximum` to the number of columns it walks, and at the end it sets Value to Maximum. DoWork then reports progress on a 0–100 scale. If there are fewer than 50 columns, a percent value can go past the maximum and the bar throws. After the loop I set Maximum back to 100, so DoWork works on the scale it expects. ProgressBar2 inside `connetti` already resets itself to 0–100 and later to `num`, so it needs no change.

Edge cases. If the network branch is not taken (no internet), `StringaRete` stays empty. The worker should probably not be reached in that case, since the code shows a message instead, but I want to confirm the worker never starts without a connection string. Other `Principale.` reads elsewhere in DoWork or `connetti` would have the same per-thread fault. I should scan the worker path for any that remain, and leave alone the ones on the UI thread.

A test should connect a shop named, say, "Negozio Roma" to a network after another shop has put a confirmed, not-downloaded Carico per Remoto row for it into `CaricoPerRemotoOL`. It should then assert that the goods and quantity show up in the local goods and stock, and that the row is marked downloaded. The same run should finish without a progress bar exception when the columns walked are few.